When a channel's test is moved onto a Plus device through SendUpgradeMove, the step-start XML information the caller passes is dropped. The move-success event should carry that same XML information, as it does for the 83-style move, so callers get consistent results whichever device type the test lands on.

Right now SendUpgradeMove checks DevType.IsPlus on the destination channel and, if true, calls SendUpgradeMovePlus with only the two channels, the step and the channel index, then returns. The comment says Plus devices ignore guid and xmlInfo, so a caller's StepStartXmlInfo never reaches the Plus path. The test expects the MoveSuccess event's Msg1 to be the very same object passed in, so a copy won't satisfy it. I'll pass xmlInfo through to SendUpgradeMovePlus, and it probably needs a new optional parameter that it hands to wherever the Plus move raises its event. That needs checking in its body.

The guid is a different matter. Plus devices use a GUID of their own, so the caller's guid stays unforwarded, and I'll reword the comment to say that instead of claiming both are ignored. xmlInfo defaults to null, so a null should flow through unchanged. The test should assert Assert.Same on moved.Msg1 alongside the existing move-from type, running state and step checks.